The configuration library is full of casts that add nothing: values cast to the type they already convert to implicitly (strings and exceptions to ConfigResult, the secret type to CacheVersionRefreshOptions), a doubled PrefixOptions cast, and an interface cast in the static Get<T> with a comment claiming it is needed. They make the code harder to read and hide which conversions actually matter. Please remove them across the configuration code so it reads cleanly, without changing what any lookup returns.

Today the static Get<T> casts both AppSettingsConfiguration and the result of GetCurrent(alias) to IAppConfiguration<string> before calling Get<T>. The comment says the cast is needed because the settings interface does not expose the generic Get<T>. The secret-type overload does something similar: it casts secretType to CacheVersionRefreshOptions in three places. That covers building fresh InputOptions, filling a null CacheVersionRefreshOptions, and replacing it when VersionRefreshSecretType is null. The providers do the same, wrapping strings and exceptions in explicit ConfigResult casts even though the app-settings comment itself refers to a conversion into ConfigResult.

I want to drop these casts. The conversions to ConfigResult and to CacheVersionRefreshOptions are probably implicit operators, so the compiler applies them anyway. For the Get<T> call I must confirm that the static types of AppSettingsConfiguration and GetCurrent expose Get<T> themselves. If they do not, this will not compile. If they have a different member that hides or explicitly implements the interface's method, binding would change and so would behaviour. That needs a look before I remove the cast and its comment, which would then be stale. I am only removing casts that the compiler would insert itself. Any explicit-only conversion has to stay, because removing it would break the build rather than clean it up.

Tests should pin down a few things. Get<T> with and without a ConfigurationAlias should return the same values as before. The secret-type path should still set CacheVersionRefreshOptions when it is null or when its VersionRefreshSecretType is null. It should still leave it alone otherwise. Missing app settings and unset environment variables should still come back as not found.